The Portuguese comments in the feed settings form are garbled. Every accented character has been lost, so words such as "coleção", "laço", "está" and "configurações" show up as broken fragments like "coleo", "lao", "est" and "configuraes". A few comments also contain typos: "bookmars" where "bookmark" is meant, and "carregas" where "carregadas" is meant. Anyone who reads or maintains the file, including the XML doc summary on the settings-loading method, has to guess at the intended wording. The comments should read as correct, properly accented Portuguese, and the code's behavior should stay exactly the same.

The comments in this form have all had their accented characters dropped. It happens in the bookmark lookup loops in the remove handler and in dgv_Feeds_CellDoubleClick, in the LoadSettings summary, and in FillGrid. The likely cause is that the file was saved or converted at some point with an encoding that couldn't represent "ç", "ã", "á" and "õ", so they were silently removed. The code itself is unaffected. The loops still compare bkmrk.Name with the first cell of the selected row and break on a match, and FillGrid still clears and refills the grid. Only the comments are damaged.

I'm going to rewrite each damaged comment with the correct words: "coleção", "laço", "está", "configurações". While I'm on those lines I'll also fix the two typos, "bookmars" becoming "bookmark" and "carregas" becoming "carregadas", since the intent there is obvious. I won't rephrase or restructure anything else. The identical lookup loops in the two handlers are duplicated and could be shared, but that's a separate concern, and touching them would turn a comment fix into a behavioral change. The comment "compara os bookmarks" has no accents and stays as it is.

What matters most is that the file ends up saved in an encoding that keeps these characters, preferably UTF-8 with a BOM, so both the compiler and editors read it the same way. Otherwise the next save could strip the accents again. I should also check whether other files in the project have the same damage, although this fix only covers this form. There's nothing to unit-test, because the change is comments only. A useful check is that the project still builds, the accented text shows up correctly after reopening the file, and the feed grid's fill, remove and double-click behavior is unchanged.